Across the Genshin mod's sigil and skill classes, locals carry unclear names. `ElementalReactions` instances are called `s_get`, and booleans are called `flag`. Sound strings are written inline. The code should read clearly and consistently, with identical behaviour, so later maintenance is easier.

In this thunder-eye sigil, `OnUpkeep` creates an `ElementalReactions` named `s_get` just to call `removesigil` with `ThunderEyeSigil.ability`, "Sbeyky2" and "雷罚恶曜之眼". The damage handler also makes an `s_get` to call `getgetthunder` on the target when the adjacent attacker matches. The name says nothing about what the object is. Other files in the same pass already name it `reactions`, such as the leishen and xingqiu skill coroutines. Renaming it here brings this file into line. Because the object is created fresh and stays local in each method, a pure rename can't change behaviour.

I'm keeping the per-call construction and not hoisting a shared field. That would widen the change and possibly alter lifetime semantics. The rain-curtain sigil, the generic sigil and the skill files get matching treatment: inlined `flag` conditions, descriptive booleans, and sound-name fields. No test changes are needed. Building, plus a quick check that upkeep removal and thunder application still fire, is enough.